The list of available sequence steps does not offer a way to measure elapsed time within a measurement flow. Users need a time-measurement step selectable alongside Lock, Pause, QuitApplication and Repeat, so flows can time their own execution.

This file builds the Records collection of available sequences by adding instances such as IfSequence, LockSequence, PauseSequence, QuitApplicationSequence and RepeatSequence. So far, of the MeasurementFlowControl namespaces it only imports Sequences. The sequence types are probably being split across new namespaces (Actions, Events, Logic, Operations, Repeats), so this file needs those usings to keep resolving every type it registers. The new MeasureTime step probably lives in one of them too. Other files get matching namespace imports, and some lose usings they no longer need.

I register MeasureTime directly after LockSequence and before PauseSequence, in the same list. That keeps the registration alongside the others instead of in a separate lookup. The name doesn't end in "Sequence" like its neighbours. I still need to check whether anything builds names or serializes by that suffix. A test should confirm that Records contains a MeasureTime entry and that every previously registered sequence still resolves after the namespace move.